The explorer form's helpers for edit dialogs and list refreshes have parameter names that no longer describe what they do. A string-edit dialog takes a flag called bl_regexValidateValueInteger. The description dialog calls its caption "commentValue" and its label "replacedString". The list-fill methods each use their own prefixes and spellings. The parameters are moving to one shared naming scheme across all the form's partial files. Every call site that passes named arguments has to follow, or the project will not build. Editing attributes, subassembly names, descriptions and parameter values must behave exactly as before.

In this file, the block-attribute edit handler opens showEditStringForm with bl_regexValidateValueInteger: true. If the dialog is not confirmed, the handler returns and the attribute is left alone. If NetApi.SetBlockAttributeValue fails, it also returns without refreshing. Otherwise it refills the attribute list through fillBlockAttributesListView and passes back the selected name so the same row stays selected. The subassembly handlers call editSubassemblyParameterValue with PropertyType:. The subassembly rename and description loops call showEditStringForm and showEditDescriptionForm, then rebuild the list through fillSubAssembliesListView.

The problem is naming, not behaviour. These helpers are being declared with a consistent vocabulary: rebuildColumns, myParentLv, myContentLv, statusStrip, selectedObjectHandles, lStyle, isEditable, baseObjectType, strCaption and strLabel. The same scheme is going into other call sites in the same sweep, such as fillSiteFeatureLinePointsListView and setTabPageLabel in the object-set code, and fillSurfaceListView in the surface code. Every call here binds arguments by name. Once the declarations change, each old name such as bl_radioSelectBlocks, lv_blockAttributes or commentValue becomes a compile error. C# does not fall back to matching by position when a name is unknown.

One alternative is to switch these calls to positional arguments, which would survive any later rename. I am not doing that. Several calls pass bare booleans and several list views of the same type, so the names are the only thing that tells a reader which list view is the parent and which is the content. Another alternative is to keep the old parameter names and add overloads. That would leave two vocabularies side by side, which is the confusion this work is meant to end. So I am renaming the arguments in place and keeping every value and its order exactly as it is.

The mapping has to be one-to-one, or a call could bind a value to the wrong parameter without any error.
- bl_regexValidateValueInteger becomes isEditable in all three dialog calls, still passing true.
- commentValue becomes strCaption, still taking UICaption_SetDescription.
- replacedString becomes strLabel, still taking EDUI_Description.
- bl_showEditableColumns becomes isEditable, still fed from preferencesStyle.ShowEditableParametersInMainUI.
- status_subAssemblies becomes statusStrip.
- PropertyType becomes baseObjectType, still passing CvxBaseObjectType.Assembly.

There is one oddity. prevSelectedNames becomes selectedObjectHandles, but the values are still row names, from GetSelectedItemNameFromLv and from the selectedNames array. I want to check what the fill methods actually compare against, so the new name does not mislead the next reader.

The same renaming has to reach every other partial that calls these helpers by name, and those call sites still need a look. The surface code is part of the same sweep. Its fillSurfaceListView call moves to the new names. Its now-unused BuildingBlocks import goes away. NetApi.UpdatePipeAndConnectedStructuresInCache probably gains extra parameters, so its caller now passes false and an empty ObjectId list. Any other callers of that method need checking as well.

A clean build is the first check, because a missed named argument fails to compile. Beyond that, a test should cover the attribute edit. Cancelling the dialog should leave the value and the list untouched. A confirmed edit should write the value, refill the list and keep the same row selected. A subassembly rename should still reject invalid names and loop until a valid one is entered or the dialog is cancelled. A description edit should still show the right caption and label text. A double-click on the parameters list should still edit only when the column's Tag is 1, and Enter should still edit.